Installing a snapshot goes wrong in two cases. If every unit is already installed, the aggregated result should be Completed rather than failing. If a package child installs and then the bundle fails, the child's product-install-success analytic should still be sent, with no version reported for the bundle's own package.

Today the aggregated PackageInstallationResult copies its status, version and error from installationResult, which is the last attempted source. When every source in the snapshot is already installed, nothing is attempted and that reference is null, so dereferencing it fails. Nothing being attempted means the snapshot is already complete, so I'll make the status fall back to InstallationResultStatus.Completed and leave the version and error null. I'm not going to make up a placeholder result object, because a null-aware fallback says what is actually true. The analytics path also trips when a child completes and the bundle fails. Then results contains a Completed entry, but GetInstalledPackageVersion for the snapshot's own package probably returns null, and the comparison with installedVersion, followed by newVersion.ToString(), treats that null as a version. I'll skip the send when newVersion is null.

The existing comment about failures hiding earlier successes needs a line covering the all-installed case. The theory test gets two rows. The first has mobidrive with no children, already installed, and expects Completed. The second has mobioffice with mobipdf, where the bundle fails. It expects mobipdf to be called before mobioffice, the overall status to be Error, and install_success_mobipdf to be sent.